The scene-loading coroutine in RoadTripGameManager has a meaningless numbered name that gives no hint that it stores the target under NextScene and goes through the loading screen. The name should say what it does, in line with the other managers, so readers stop mixing it up with the direct loader.

LoadSceneAsync in RoadTripGameManager starts _LoadSceneAsync2. That coroutine writes the target scene name to PlayerPrefs under "NextScene" so the loading screen scene can read it after this scene is unloaded. Next to it sits _LoadSceneAsync, which has a nearly identical name. Only the trailing "2" tells the two apart, and that hides the real difference: one routes through the loading screen. I rename the coroutine to LoadThroughLoadingScreen and update the single StartCoroutine call. I keep _LoadSceneAsync, which LoadSceneAsync here does not call, because removing it is a separate decision from a naming cleanup.

The same pair exists in DeathManager, UIManagerMainMenu, EpilogueUIManager, OfficeLayoutGameManager and PizzeriaGameManager. I rename them all to the same name so the managers read alike. Behaviour does not change, because each renamed coroutine is private and every StartCoroutine call to it is updated. A quick check that triggering a scene change still lands on the loading screen and then on the target scene is enough.